The sales proposal entity for unit sales (persisted in PropostasVendasUnidades) exposes only a few of its columns today: whether the proposal was contracted, the rescission date and the insurance deactivation date. Code that must read or filter proposals by number, commission status and payment, the commissioned parties and their shares, the sales form, closing and export dates, last readjustment, or the rescission reason and notes has no way to name those columns. I want the entity to expose these fields so that new features, such as service contracting against a proposal, can work with proposals through the entity.

Right now the proposal entity declares name constants for PropostaContratada, ContratoDataDistrato and DataDesativacaoSeguro. It has typed accessors for at least DataDesativacaoSeguro, and the ContratoDistratado helper treats any ContratoDataDistrato later than DateTime.MinValue as rescinded. Every other column of PropostasVendasUnidades is out of reach by name. So a query, a filter or another entity that refers to a proposal has to hard-code column strings, or it can't use those fields at all. The new service-contracting entity, which holds a PropostaVendaUnidade as its Contrato, makes the gap more pressing.

I'll follow the pattern the class already uses. Each column gets a public const string ending in _Name, so callers building queries or filters refer to one identifier, not a string literal. I'll add the full set of constants now: number, commission flag and percentage, payment date, the coordinator, brokerage, broker and two other commissioned parties with their commissions, form, closing date, export timestamp, last-readjustment month, rescission reason and observation, and the contracted filter. For typed properties I'll add only the ones whose types I'm sure of. Numero is an int and ComissaoPaga a bool. DataPagamentoComissao is a DateTime and, like the other date getters, probably reads as DateTime.MinValue when empty. Formulario is a reference to FormularioVendaUnidade. MotivoDistrato is a reference to a MotivoDistrato entity. The commissioned parties may be references to other entities and the commission values are probably decimals. I won't guess those types, so they stay as constants until someone needs them typed.

Formulario depends on the new FormularioVendaUnidade entity, which is tied to an Empreendimento and has its own Numero. Before relying on MotivoDistrato, I still need to check that the type exists and maps to a persistent definition. The property also has the same name as its type. C# allows that, but static members of MotivoDistrato could read ambiguously inside this class. The constant strings must match the column names exactly, because the broker resolves properties by name.

A test should create a proposal and set Numero, ComissaoPaga, DataPagamentoComissao, Formulario and MotivoDistrato. It should save and reload it, then confirm every value, including both references, comes back the same. It should also check that an unset DataPagamentoComissao reads as DateTime.MinValue. Last, it should confirm ContratoDistratado still behaves the same alongside the new rescission fields.